When infill X fiber solid settings load from a profile, the extrusion values come out wrong for the first layer. The recalculation runs before the first-layer thickness has been read from the global settings, so it uses a stale or default value. Loading a profile should give extrusion results that match that profile's first-layer thickness straight away.

In the load routine, _layerHeightUM is set from GlobalSettingsMemento.TrueMacroLayerHeight, and then the extrusion width in micrometres is assigned. The existing comment says that assignment's setter runs ReCalculate, and that ReCalculate reads the layer height, which is why the layer height is set first. ReCalculate also reads the first-layer thickness, but _flThicknessUM is only set from TrueFLThickness further down, after ExtrusionFiberRegularPercent and SpeedCoefficient. So the first recalculation sees the old value of _flThicknessUM. That is probably zero on a fresh instance, or the previous profile's value on a reload. Any later property setters that also recalculate might correct it, but I shouldn't count on that.

The simplest fix matches the one already made for the layer height. I'll read _flThicknessUM right next to _layerHeightUM, before the width assignment, and update the comment to name both fields. Adding another explicit ReCalculate call at the end would also work, but it hides the ordering dependency and computes things twice. A test should load a profile with a non-default first-layer thickness into a fresh instance and check the first-layer extrusion right after loading.